The city-area test that sets up a player past the tutorials also gives that player a strategic outpost at (44, 44) with 5 stationed units, but nothing in the test uses it. Meanwhile, the player's own outpost is hardly tested on the world map. Its info, unit transfers to it, the outposts view, demolition, and the relocation warning about outposts all go unchecked. The city-area test should set up only the city it checks, and the outpost should belong to world tests that play it.

Right now `Arrange` in this city-area test adds a farm, an airstrip and its slot to the first city. It then appends a whole second entry to `Player["cities"]` from the `Outpost` constant. That entry is an outpost, uid 2101, at (44, 44), with a strategic structure holding 5 tier-1 light infantry. The summary comment describes that outpost too, but nothing the test checks depends on it. The world tests are where an own outpost matters. I mean to give them one at (44, 44), probably in the shared world server state rather than per test. Once that exists, a second copy arranged here would be redundant, and it could clash on the same uid and tile if the states overlap. So I am dropping the constant, the line that adds it, and the sentence about it in the summary. The farm, airstrip and slot setup stays as it is.

Elsewhere, the world tests have to absorb the outpost. The teleport test's target moves from (45, 45) to (46, 44), probably because the outpost now sits next to (45, 45). The relocate test must tap through the second warning, which reports "<b>1</b></color> Outposts". After relocating, it should check that exactly one city remains and that the player holds one mobile outpost vehicle. The outpost march test gets to play the tile at (44, 44): the owner's info, a 10-unit transfer, the outposts view showing "[44,44]", and demolition. The test scene also needs the outpost prefab's two materials. This city-area test should still pass unchanged without the outpost.